Lua scripts still cannot reach several things the game hands them. A path from LuaHelper.GetEmptyPath cannot be filled or counted. An asset from CGResource.ResourcesLoad, such as a TextAsset, does not expose its name. System.DateTime.New cannot be called. Components and assets from plug-in assemblies are invisible, and a Lua table cannot be passed where a Quaternion is expected. Ported scripts depend on all of these. Lua should be able to call Add and read Count and elements from index 0 on such lists, read asset properties, and construct dates. It should also use plug-in engine objects and pass rotations as tables.

Right now the binder registers the game assembly's exported non-interface, non-generic-definition types. From the engine it takes only what is in typeof(GameObject).Assembly, and only GameObject plus Component subclasses. It adds BinaryReader and Array by hand. That leaves out every engine UnityEngine.Object other than GameObject and components, such as TextAsset, so ResourcesLoad results come back without their properties. It also misses anything defined in a plug-in assembly. List<Vector3>, Pathfinding.Path and DateTime are not registered at all, which is why GetEmptyPath results and System.DateTime.New fail.

For the engine side I don't want another hand-kept list. The rule I actually want is "every engine object the game can touch". So I walk game.GetReferencedAssemblies(), load each one and take exported types assignable to UnityEngine.Object. That picks up GameObject, components and assets alike, from the engine modules and from plug-ins, as long as the game references them. Assemblies like mscorlib simply contribute nothing. Pathfinding.Path, List<Vector3> and DateTime aren't UnityEngine.Object, so they join BinaryReader and Array in the explicit list. I register the closed List<Vector3> rather than trying to handle open generics. Two things still need a look. Assembly.Load could throw for a reference that isn't present at runtime. And unlike the game-side filter, the engine-side filter doesn't exclude generic type definitions, so I should check no referenced assembly exports a generic UnityEngine.Object that Register would choke on.

Element access currently exists only for Array, via Array.GetValue. Lists need the same thing. Since Array implements IList, switching the check to typeof(IList).IsAssignableFrom(t) and indexing through IList covers both with one path. Indices stay 0-based, matching the existing array behaviour. Any game type that implements IList also gains .geti, which seems right. Out-of-range indices now surface as the list's own exception rather than Array's, but they fail either way.

A path needs Vector3 points, and table-to-Vector3 conversion already exists. Rotations don't convert yet. So I add Quaternion alongside Vector3, Vector2 and Color in both the table scoring, which makes it an exact match, and the conversion via ToLua.ToQuaternion. That keeps overload picking consistent.

The class summary should then describe the broader set: engine objects of the engine and plug-ins, Path, List<Vector3>, DateTime, BinaryReader and arrays, with list and array elements from index 0. The Register loop itself and the rest of the conversion code stay as they are.

The startup test should exercise each new reach from one Lua chunk. It gets an empty path, adds a point given as a table, and reads Count, which should be 1. It loads the placed TextAsset and reads its name, so the placed asset needs an explicit name "Items". It builds System.DateTime.New(2024, 2, 29) and passes it to LuaHelper.DayOfWeek, expecting 4 for Thursday. Those results join the existing money, command, item, bought and wrong checks. A Quaternion table argument would be worth pinning separately too.